Several private members of the map's WebView host are named for "gaps": HookGaps, ForgetGaps, ReplayGaps and ReceivedGaps, plus a local variable called gap. The name says nothing about what these members do, which is wiring per-layer callbacks, dropping a removed layer's state, replaying page state after a reload, and handling interaction messages from the page. Anyone reading the host has to open each method to learn its job, and the doc comments that refer to these names inherit the same vagueness. The names should say what each member does, with no change in behaviour.

The host keeps three pieces of per-layer or per-page bookkeeping that outlive a page reload. There is a map of LayerHandlers holding the hover, double-click, context-menu and cluster callbacks, the SMapFeatureStates store, and the listened event types together with the frame cap and texts. The methods that manage these are all named with "Gaps". HookGaps builds a LayerHandlers from a definition's point, line or polygon options. Circle layers use their area's polygon options, and only point layers get a cluster callback. ForgetGaps runs when a layer is removed. ReplayGaps resends texts, the frame cap, feature states and listens once the page is ready again. ReceivedGaps handles "event", "search", "layerEvent", "searchPick", "cluster" and "drawing" messages, and also "unavailable" after ReceivedUnavailable has run.

The word tells a reader nothing about any of these jobs. I want names that describe each method. HookGaps becomes HookLayerHandlers, because it fills layerHandlers. ForgetGaps becomes ForgetLayer, because it is called exactly when a layer goes and clears what belongs to it. ReplayGaps becomes ReplayPageState, which matches its own summary, "what the page forgets at every restart". ReceivedGaps becomes ReceivedInteraction, since every message type routed to it is a user or page interaction. The local gap in HookLayerHandlers becomes handlers. Its three branches and the final conditional store keep their logic.

I am keeping this a pure rename. I could also rename SMapGapCommands, which SetMaxFpsAsync and Listen call, but that is a type, and renaming it would spread into other files. Here I change only private members of this class. All of them are private, so no caller outside the class needs to change. The call sites all need updating. ForgetLayer is called from two removal paths: the ordinary layer removal and the native or canvas removal that returns a bool. HookLayerHandlers is called where a definition is stored. ReplayPageState is called in the replay sequence between ReplayNative and ReplayIndoor. ReceivedInteraction is called from both branches of the message switch.

The comments have to follow the new names, or they will point at methods that no longer exist. The doc comments on the states and layerHandlers fields mention the replay, forget and hook methods. So do the comments in SendCall, SetMaxFpsAsync, Listen and SendTexts, which explain that state is kept so the replay can send it again. I will change each reference and leave the surrounding wording as it is. The layerHandlers comment also names HookMarkers alongside HookGaps, and HookMarkers keeps its name.

There are few edge cases, because the behaviour must stay identical. The order inside the replay sequence must not move. Texts go first, and only when pageReady is set. The frame cap is sent only when maxFps is above zero. Listen runs for each listened type over a copied list. The "unavailable" case must still call ReceivedUnavailable before the interaction handler. In HookLayerHandlers the if/else-if order must still prefer points over lines over polygons, and must still write to the map only when handlers is not null. Otherwise an earlier layer's handlers would be replaced with null for a definition that has none.

The existing tests should pass unchanged, and they are the real check here. If coverage is thin, I would add a few tests that do not depend on the names. One removes a layer and adds a new one under the same id, then checks that no old hover callback or feature state survives. One reloads the page and checks that texts, a positive frame cap, feature states and listened events are sent again. One sends an "unavailable" message and checks that both the unavailable handling and the interaction handling happen.